The stage tests check that killing the enemy wins the stage, but nothing checks the opposite case. If the hero dies while an enemy is still alive, the stage should end in a loss. This should be covered so the losing path cannot quietly break.

The existing test in this class kills the goblin and expects the result to be a win. It uses PlaceEnemies(3001), the enemy's character.IsDie(), and Result().is_win. No test drives the hero's death, so a regression in that path would go unnoticed. For example, the stage might fail to show a result, or might report a win. I want a mirror test: start the stage and wait up to 60 for PlayerControllerMng's current player to exist. Then place a goblin and kill the player with InstantlyDieWithAttacker, passing the goblin as the attacker.

After the death I wait up to 120 for Result().is_show rather than asserting right away, because the result probably appears asynchronously. The test should then check that is_win is false. It should also check that EnemyMng.is_all_die is false, so the loss cannot come from the enemies having died.